In the pattern search list, if I select several patterns and drop them onto a row that is itself one of the dragged items, the result is wrong. The moved items land in the wrong position, or the drop can fail because the target position is past the end of the list. They should end up right after the nearest unselected pattern above the drop row, or at the top if there is none. The host's stored pattern order must match what the list shows.

In mPatternsView_DragDrop I find the row under the cursor. I then step preItemIndex back past selected rows, stopping at index 0. Next the dragged items are removed and insertIndex is taken from IndexOf(dropTarget). When the drop target was one of the dragged rows, that lookup gives -1 and the code falls back to preItemIndex. But preItemIndex is an index from before the removal, so it is stale. Take A–G with A, C, E and G dragged onto G. The walk stops at F, index 5. After removal only B, D and F remain, so inserting at 5 is past the end and cannot mean "after F". The walk also stops at 0 when row 0 is selected, so that index points at a moved item.

I don't want to recompute the index by counting how many selected rows came before it. Instead I'll keep a reference to the row itself (preItem) while the list is still intact. After removal I insert at IndexOf(preItem) + 1. If preItem was moved too, IndexOf returns -1 and the result is 0, which puts the block at the top. That covers the row-0 case without special handling. The fallback only runs when dropTarget was non-null, so preItem is always set there. A null target still goes to Count. A test should drop A, C, E and G onto G and check that both GetSearchPattern on the host and the ListView read B, D, F, A, C, E, G.